The critical notifications component still listens for and handles the old notification event type. Status alerts are now raised as a notification event type in the Assets.Scripts.Game.Events.Notifications namespace. Because of this mismatch, critical alerts such as the critical-health toggle may never reach the priority queue, or the code may not build. The component should subscribe to, handle and unsubscribe from the same event type that publishers raise, with the queue behaving as before.

Right now TUUICriticalNotifications is built around TUUINotification in five places. Start registers AddRemoveNotificationFromQueue with TUEventManager under that type, and OnDestroy removes the listener under it. The handler takes it as its parameter. The two reusable fields, notification and removeNotification, are also of that type. The doc comment says the queue copies the reused notification's fields and does not keep the object, and the same text sent again toggles an entry off. That logic does not depend on the type's name, so I leave it as it is.

The notification event now lives in Assets.Scripts.Game.Events.Notifications as Crfb. The name is unclear, but it is what the senders use. Other files in that namespace declare global using aliases for their renamed types, such as SecondaryNotificationMessage. I could look for or add a similar alias and keep the old spelling here. I would rather import the namespace and name Crfb directly, so the listener's generic argument plainly matches what publishers raise. I still need to check whether any alias for the old name exists, so that two names don't end up pointing at different types.

The event manager is generic over the event type, so every reference has to move together. If AddEventListener and RemoveEventListener disagree, the listener could stay registered after destroy. If the handler's type differs from what senders raise, it probably never fires. A test should raise a Crfb and confirm it is queued by priority. It should send the same text again and confirm the entry is removed. It should also confirm nothing is delivered after OnDestroy.